When leaving a party succeeds and the in-game UI has no LeftTopMenu or no partyMachInfo, the handler returns early. The loading sequence is then never hidden and the screen stays stuck on loading. It should always be hidden after a successful leave, whatever UI pieces are missing.

Right now the success path for leaving a party shows the " 동행 탈퇴 성공 " message. Then, if UI_InGame exists but LeftTopMenu or its partyMachInfo is null, it does a bare return from inside the try. That return skips the code after the try/catch that hides the loading sequence, so the spinner stays up. The existing comment describes this as intended, but it is the bug. A missing panel should only mean there is nothing to refresh.

I'll invert the guard so OnConfirmPartyOptionChange is called only when both LeftTopMenu and partyMachInfo are non-null. Otherwise control falls through normally, with no return. I'm not wrapping the call in a finally, because the catch already swallows exceptions and the hide step runs after it. The fix is simply to stop escaping early. I'll also reword the comment. A test should cover a null UI_InGame, a null LeftTopMenu, a null partyMachInfo, and a throwing OnConfirmPartyOptionChange, and check that the loading sequence gets hidden in every case.